The 线条设置 (line settings) item in the chart's right-click menu only opens a colour picker. Lines drawn from the menu therefore can only change colour, and every new line is forced to yellow at width 1 until the user picks something. Users want the full line settings here: line colour, selected colour, width, and solid or dashed style, as the chart's other line settings offer. They want new lines drawn from the menu to follow those choices. Until the user sets anything, new lines should keep their own default look.

Today PaintLineParam is a Pen that starts as yellow at width 1. When a line is created from the menu, it takes that pen's colour and its width cast to int. tsmiSet_Click opens a plain ColorDialog and builds a new Pen from the picked colour and the old width. So the width never changes, the selected colour and dash style are never set, and every menu-drawn line is overwritten to yellow even when the user never opened the settings.

I want to reuse PaintLineForm from the NewGraph controls rather than extend the ColorDialog path with more small dialogs. Giving it CgInstance = this probably lets it write its choice back into PaintLineParam. Its result is an object array: type name, line colour, selected colour, width, and a dash array or null for solid. PaintLineParam has to change to that shape, and it starts as null. When it is null, the line-creation code leaves LineColor, SelectedColor, LineWidth and LineStyle alone, so lines keep their own defaults instead of a forced yellow. When it is set, I copy elements 1 to 4. The type name in element 0 is not needed here. A null dash array is passed straight to LineStyle, which I expect to mean a solid line.

The colour and width casts are unboxing casts, so they are strict. I still need to confirm that PaintLineForm stores the width as a boxed int and not a float, and the colours as Color. Otherwise creating a line would throw. Any other code that reads PaintLineParam as a Pen also needs a look. Tests should cover three cases. With no settings, a new line keeps its default colour and width. After choosing a dashed style, a new line gets both colours, the width and the dash array. A solid choice leaves LineStyle null.